The Modbus node's constructor writes the ModbusTCP value into the connection timeout instead of the Modbus type. New nodes therefore start with a meaningless timeout and no TCP type set. Defaults should be correct: Modbus type TCP, timeout untouched, and the file header comment should say so.

In the node's constructor, the default block sets NodeHead, CreateTime, InstallationDate and IsActive. Between those it assigns ModbusTCP to ConnectTimeOut. That is clearly a slip of the property name. ModbusTCP is a type selector, not a duration, so the timeout receives whatever integer the constant happens to hold, and ModbusType keeps its uninitialised default. The fix is to assign ModbusTCP to ModbusType. ConnectTimeOut should not get a replacement value here, because nothing in this constructor suggests what the intended default is, and guessing one would hide the question. I'll extend the class summary to list Modbus type TCP among the defaults.

LoadByXmlElement reads each property from an attribute named after it. A node loaded from XML that carries a ModbusType attribute will therefore override this default, and only freshly created nodes change behaviour. ConnectTimeOut's real default still needs a look: it may be set elsewhere, or it may now rely on the property's own initialiser. A test should construct a node and assert that ModbusType equals ModbusTCP, and that ConnectTimeOut no longer equals that constant.